Two progress bugs need fixing. When the starter pack countdown reaches zero, it goes further negative instead of starting again from 48 hours. Setting one booster's level changes every booster. The countdown should restart, and only the booster of the requested type should change.

In UpdateStarterPackTime, once StarterPackCurrentTime is at or below zero, the code subtracts 172800 seconds, which is 48 hours. Then it subtracts the frame time as well. So the timer goes far below zero and never comes back, and the pack would appear expired forever. The subtraction should be an addition. Any overshoot below zero is then carried into the new cycle, which is better than setting the value to exactly 172800. A test can step frame time past zero and check that the timer lands near 48 hours minus the overshoot.

SetBoosterLevel loops over _data.Boosters and ignores its type argument. It sets CurrentLevel on every entry, then saves and raises OnChangeBoosterLevel for each one. I want it to match BoosterLevelUp and skip entries whose WeaponType differs from the argument. A test should set a level on Rocket and check that FirstAid keeps its level. Callers that relied on the everything-at-once behaviour still need a look.